The pop-art block effect in PopArtLibrary is hard to read because its locals and fields carry numbered, meaningless names. Examples are gammaCorrection1 and gammaCorrection2, gammaCorrectionBitmap1 and gammaCorrectionBitmap2, filter1 and filter2 in every orientation branch, and t2 for the random piece size. To find out which gamma copy is the light one and which is the dark one, a reader has to check the constructor arguments. Please rename these so each name says what the thing does. Behaviour and output must stay exactly the same, so the code is easier to maintain and review.

The class holds two GammaCorrection fields, built with 120 and 60. The existing comment says the brush later paints "the darker (gamma 60) copy", so the 120 instance makes the lighter image and the 60 instance the darker one. In the drawing routine both are applied to srcImg. The lighter bitmap feeds the first TextureBrush for the edge colour pass. The brush is then disposed and rebuilt on the darker bitmap for the shaded tiles. At the end both bitmaps are released through Utility.DisposeImage by ref. Only the numeric suffixes tell the pairs apart, and that is the whole problem: nothing is broken, but the intent is hidden.

I'll name the fields lighten and darken, since they are operations, and the bitmaps lightImg and darkImg, since they are results. I keep the values 120 and 60. Naming them after the numbers would add nothing, and whether 120 actually brightens depends on GammaCorrection's convention. The comment about the gamma 60 copy already supports the light/dark reading, so I rely on it and don't re-derive it.

In the orientation dispatch on info.List1, each of branches 0, 2 and 3 rotates the source, calls ApplyEffect, then applies the inverse transform. The first filter becomes rotate and the second rotateBack. Branch 0 uses RotateNoneFlipX both times. Calling the second one rotateBack is still accurate there because the flip is its own inverse. Branch 2 pairs Rotate90 with Rotate270, and branch 3 does the reverse. I'll keep the per-branch locals rather than pulling out a shared helper or a lookup table. A helper is tempting, but it would change the structure. The comment above the chain says any List1 value other than 0 to 3 leaves result null, and that note should stay visibly true. A pure rename keeps this change trivially reviewable. The result_rotated and result_rotated2 names could also be improved. The comment after the chain talks about disposing the intermediates, so I'll leave those names alone for now to keep the scope narrow.

Inside the piece-displacement loop, t2 is a randomly scaled version of the block size t. It either shrinks by up to about a quarter or grows by up to 20 or 40 percent, and it sets the width and height of the crop rectangle from srcImg. Calling it pieceSize says this directly. The crop origin still uses x * t and y * t. Only the extent uses the new name, so I must be careful to replace only t2 and not t.

Edge cases are really about not changing behaviour. The rand calls must stay in the same order so seeded output is identical. Every use of a renamed identifier must be updated, including the ref arguments to DisposeImage and the second TextureBrush construction. The fields are private. Since the fields are private, nothing outside the class should depend on them, though if anything reflects over member names that would be worth a quick check. No other files need edits.

For tests, the useful check is output equivalence. Run the effect on a fixed image with a fixed Random seed for each List1 value from 0 to 3 and compare the pixels against the output captured before the rename. It should also confirm that a List1 value outside 0 to 3 still leaves result null. The build itself catches any missed reference.